Several local variables in the scene start-up script have names that describe something they are not, and that makes the fog and mist set-up hard to follow. The four powerstation mist objects are named as if they were glitch tokens, even though each is a PC or Xbox mist particle object. In the deadForest branch, an array named "colors" holds alpha values. In the Xbox fog tweak, a single start color is also called "colors". I want these names to say what the values really are, so the platform split and the fog tuning read correctly. Behaviour must not change at all.

The script branches on Application.loadedLevelName and sets up fog and particles for each scene. In the powerstation branch it looks up four objects with GameObject.Find. The first two names end in "_pc" and the last two in "_xbox", and the pairs cover "behind_first_island" and "under_first_bridge". If any of the four is null, it logs a warning and changes nothing. On console it deactivates the first pair; otherwise it deactivates the second. The variables holding these objects are hasGlitchToken0 through hasGlitchToken3. That name is unclear: these are mist GameObjects, not tokens and not booleans. The comment above the null check already explains the pairing, and the names work against it. With numbered names, a reader has to map indices back to the Find strings to see that console turns off the PC mist and desktop turns off the Xbox mist.

I'll name each variable after its platform and location: pcMistBehindIsland, pcMistUnderBridge, xboxMistBehindIsland and xboxMistUnderBridge. I keep the same order as the Find calls so each name sits next to its literal. This is better than keeping an array or index scheme, which the numbered names hint at, because the four objects are not handled the same way: the branches split them by platform. Named locals make it plain at a glance that console deactivates the pc pair and desktop deactivates the xbox pair. The null check, warning text and IsTargetConsole condition stay as they are.

In deadForest, the float array holds {0, 40, 20, 20, 41, 10, 10}. The loop runs number from 1 to 6, and each entry is divided by 255 and used only as the alpha channel of a color whose RGB is 1,1,1. Calling it colors is wrong, so I'll rename it alphas. The comment above it mentions colors[number] and must be updated, or it will point at a name that no longer exists. The bounds guard number < alphas.Length keeps the same meaning, and the number < 5 rule for the fade shader is untouched.

In the Xbox bad-fog loop, a local copies particleSystem.startColor, triples r, g and b, scales a by 0.4, and writes it back. It is one Color struct, yet it is also named colors. startColor is the natural name and matches the property it mirrors. Because Color is a value type, the write-back through the property is what applies the change. The rename keeps that assignment as it is, so nothing changes there.

There are a few edge cases. The two colors locals live in different branches and scopes, so they never collided. The new names must not shadow any field or other local in the method. alphas and startColor appear only inside their blocks. Because startColor is also a property name, the local must stay clearly separate from badParticles.particleSystem.startColor, and it does, since the property is always accessed through the object. Nothing outside these blocks should depend on the local names, because they are method-scoped. No other file needs to change.

Since this is a pure rename, a test should pin down behaviour, not names. In powerstation with all four mist objects present, console should leave only the xbox pair active, and non-console should leave only the pc pair active. If any object is missing, all of them should stay untouched and the warning should be logged. In deadForest, fogRollingSlowWoods1 should get alpha 40/255 and the others as before. Xbox bad fogs should end up with tripled RGB and alpha multiplied by 0.4. Compiling cleanly is the main check that every reference was renamed.